Several local variables in the IIS certificate installation code have names that mislead the reader. One store variable is named after the personal store but is reused for the Root and intermediate CA stores. A variable called BackupValue actually holds the www alias of a site address. Other names include an opaque loop variable, numbered file-path names, a misspelled loop variable, and names suggesting an IP where the value is a hostname. Maintainers want these names to say what each value is, so the certificate and alias logic is easier to follow. Behaviour must not change.

The certificate install routine opens the LocalMachine My store through a variable named storeComputerMy. It removes and re-adds the leaf certificate there. Then it walks the imported collection and reassigns that same variable to the Root store for self-issued certificates and to the CertificateAuthority store for the rest. Anyone reading the loop sees storeComputerMy.Add(x5092) and could assume the chain certificates land in My, which is wrong. The loop variable x5092 tells nothing either. I'll call the store variable store, since it is reused for three stores, and call the loop variable chainCert, which matches the comment describing non-leaf entries as chain material.

In the alias-gathering block, BackupValue receives the result of CreateSiteAddrAlias(SiteAddr). It is checked with IsExistSiteInfo and IsSiteAddrHaveSameIP, resolved through Hostname2ip, and added to AliasSitesAddr. Nothing about it is a backup, so SiteAddrAlias fits the role. Further down, addrAliasip holds the alias hostname, not an IP; the resolved IP is tmpAddrip. Renaming the first to addrAlias removes the confusion in the comparison tmpSite.siteAddr == addrAlias && addrip == tmpAddrip. The same thing happens in the input-address check, where a variable named domain is really the alias. It becomes siteAddrAlias so that the argument order in IsSiteAddrHaveSameIP(siteAddrAlias, siteAddr) reads clearly.

The PFX-writing code builds two paths, strCertLocalPathFileName1 and strCertLocalPathFileName2, with the suffixes .crt and .chain.crt, and deletes both. Naming them crtPath and chainCrtPath ties each to its suffix. In IsExistDefaultHostName the loop variable tmpSitedInfo has a typo, and I'll fix it to tmpSiteInfo.

I'm choosing renames only, and not restructuring, even though the store code invites it. For example, I could wrap each X509Store in a using block, or pick the target store first and share one open/add/close sequence. That would mix a behavioural refactor into a readability change, and the closing semantics would shift if Add throws. I'll keep the exact call sequence, including the Remove before Add on My and the separate Root and CertificateAuthority instances, and leave any restructuring for a separate change. The Chinese comments stay untouched.

The edge cases are all about scope collisions. SiteAddrAlias differs only in case from any parameter or field named siteAddrAlias elsewhere, so I need to confirm there is no clash within that method. C# is case-sensitive, so that would only matter if the same casing already exists. store, chainCert, addrAlias, crtPath and chainCrtPath must not shadow existing locals or fields in their enclosing methods. A field named store on the class would still compile, but it would confuse readers, so I should check for one. These are all locals, so no other file references them, and nothing outside these methods needs to change.

No new test logic is needed. The point is that behaviour stays identical, so the existing install path should run and be checked as before. The leaf goes into LocalMachine My, self-issued chain certificates go to Root, and the others go to CertificateAuthority. The www alias is collected only when it is not bound yet, shares an IP, and resolves to a default-site address. If there is a test around the alias selection and the .crt/.chain.crt cleanup, it should pass unchanged, and a successful build confirms the renames are complete.